When the home article request fails and its request parameters are missing, the error-reporting block throws a second exception while it collects the parameters. The original failure then never reaches the crash reporter. The report should still be sent in this case, with the missing values left empty.

In the catch handler of GetResultsAsync, the home network specification builds an ErrorParams and reads Terc, Simc and RequestTimestamp straight from _articleHomeRequestParams before calling helperErrorSender.SendError. If that field is null, the handler throws a NullReferenceException while it reports the error. The real exception is then hidden, and the SendError call is never reached. The handler must not depend on state that may be the very reason the request failed.

The fix is to use null-conditional access on each read, so a missing parameters object passes null values to AddErrorParams while the name and page entries still go in. I probably need to check that AddErrorParams accepts null. The browse specification has the same pattern, including Page.ToString(), and should get the same treatment. A test should run the home remote repository with no request data and check that it returns UnknownError.